Pressing the home button while the menu is on a screen that back does nothing for (for example the first-time guide's battle screen) hangs the game in an endless loop. The store button's back-out has the same problem. Home and store should stop where they are when a back step makes no progress. Destroying a duplicate menu controller should not clear the static instance that is still in use.

HomeFun loops with `while (curstate != MenuUIState.mainui) BackFun();`. It assumes every BackFun call moves curstate toward mainui, but the doc comment already admits that states the switch ignores leave curstate unchanged. On such a state the loop never ends and the frame freezes. This is probably what happens when the guide holds the player on the battle screen. StroeGoFun has the same loop, with only a garage exit. In both loops I'll record the state before each BackFun and return if it didn't change. That leaves the screen as it is, which matches what back already does there. I could list the unhandled states or add an iteration cap instead, but a list goes stale as states are added, and a cap hides the problem. Comparing against the previous state is exact and cheap. In StroeGoFun the check joins the garageui exit, so the store is not opened from a screen we never left. Both doc comments need updating to match.

OnDestroy currently clears `instance` whenever it is non-null. If a duplicate is destroyed, that wipes the live reference. The condition should be `instance == this`. The generic singleton base and the player-prefs class need the same fix.

A test should click home on the guide's battle screen, assert that it returns within a timeout, and assert the state is still battleui.